Two local variables in the scroll code have misleading names. In the scroll-mode setup, the locals that hold the centering bits are named the reverse of the flags they come from, and a comment has to warn readers about it. In the keyboard scroll helper, the variable that holds the Shift/Control/Alt modifier mask is called tKeyCode, although the key code is a separate argument. I want these names to say what the values are, so the code reads correctly without a warning comment. Behaviour must not change at all: the same values must reach the same native arguments.

In the scroll-mode method, the local set from TWTSS_CenterH is called CenterY, and the local set from TWTSS_CenterV is called CenterX. The comment above them explains that the names are swapped relative to the flag names. Each bit is cleared from flags before the call. Both SetSchemeScrollMode and SetWindowScrollMode then receive CenterX followed by CenterY. So the value from the CenterV bit goes into the earlier argument slot, and the value from the CenterH bit goes into the later one. The code is correct, but the names make anyone reading the call think of axes that the flags do not talk about.

I am renaming the locals after their source flags: centerH and centerV. I am not swapping which value goes where, and I am not renaming anything in the native signatures, because the mapping is correct and the native side is outside this cleanup. The one thing I have to get right is argument order. The call must become centerV, centerH, in exactly the positions CenterX and CenterY held, for both the scheme branch and the window branch. Once the names match the flags, the comment about reversed names is no longer needed. I keep only the note that both bits are cleared because centering travels as separate arguments.

In the keyboard helper, tKeyCode collects 1 for Shift, 2 for Control and 4 for Alt, and is passed as the second argument to DoScrollKbd next to (short)KeyCode. Calling it a key code is wrong and invites confusion with KeyCode. I am renaming it to modifierMask and updating the comment that refers to it. The example in the comment, Shift with Alt giving 5, stays valid.

These are local renames only, so no callers need to change. Nearby files are getting similar readability renames at the same time, but nothing there depends on these locals. A test should pin down the mapping for both native calls: with TWTSS_CenterH set, the later centering argument is true and the earlier one is false, and the reverse holds for TWTSS_CenterV. It should also check that both centering bits and TWTSS_ScrollSchemeMode are cleared from the passed flags. For the keyboard path, Shift plus Alt should pass 5 as the modifier argument, and the key code should pass through unchanged.